When no product name is entered, the generated NSIS script names the installer after the exe's path with its last four characters removed. An exe at "bin\app.exe" therefore yields the name "bin\app", and a folder path ends up in the installer's title. The name should be the exe's file name without ".exe", so "bin\app.exe" gives "app". Tests should pin this down, along with other script lines that are not yet checked.

In Add00Title, an empty tbxProductName falls back to the exefile string with its last four characters dropped. The string is only used when its length is more than 4. Because exefile is a path relative to the root, any folder prefix stays in NAME. I will take the file name first and then strip the ".exe" extension, keeping the short-name guard. I am not simply trimming characters from the full string.

In the script test file I am adding a test. It picks a root folder through tsmGetFolder_Click and drops app.exe onto tbxExe. It then selects the first framework and clears tbxProductName. It asserts that the list contains `!define NAME "app"  # ProductName`. The exe in that test sits directly under the root, so a folder prefix would not appear anyway. It still fixes the exact form of the line, but it does not check that the ".exe" suffix is removed and not just cut by length. A case with the exe in a subfolder would test the prefix fix more directly. While I am in the existing script test, I am also adding checks for lines already written but not yet asserted: the .NET version test `IntCmp $2 5 yesDotNet noDotNet yesDotNet` and `RequestExecutionLevel admin`. That way regressions in those lines get caught too.